A unit following a path with SimpleUnit is only checked for staying out of walls and ending within 1 unit of its target. Nothing checks that it moves at its configured speed from frame to frame, or that it ends up facing the way it was last moving. Both matter for believable movement. The pathfinding test should require that SimpleUnit keeps to its speed on every frame and has turned to face its final direction of travel.

At present the pathfinding test runs 1000 steps. Each frame it asserts only that the unit is not in a wall, and at the end that the unit is within 1 of the target. A unit could jump along its path or never rotate and still pass. I want to record the position before each World.Step and, for SimpleUnit, bound the distance moved per frame by its speed of 3 times Time.deltaTime. The bound is doubled, 2 * 3 * deltaTime plus a 1e-4 tolerance, because a fresh path probably takes one step before its follow loop starts and another inside it. I track the heading as the normalized displacement and update it only when the position actually changes, so once the unit stops it keeps its last real direction. If the unit never moved, the heading would stay zero and the facing check would fail, which is correct, since it has to move to reach the target.

For the facing check I need the unit's rotation as numbers. I plan to read the Quaternion's non-public field "q" by reflection as a System.Numerics.Quaternion, rotate UnitZ by it, and take the dot product of the result's X and Y with the heading. It should fall between 0.9 and 1.01. This is probably simpler than widening the Quaternion API just for a test. I am also lowering turnDst from 0.5 to 0.2, probably so the unit follows its path corners more tightly. The SimpleUnit code itself still needs a look to make these bounds hold.